In the fixed-width input box, pressing Delete or Space with the caret at the very end (position equal to MaxLength) throws an exception instead of blanking the last character. That key should clear the final character and keep the text at its fixed length.

For Delete or Space, the handler takes curPos from SelectionStart. Whenever SelectionStart is greater than 0, it rebuilds the text from Substring(0, curPos), a space and Substring(curPos + 1). With the caret at MaxLength, and the text probably filling that length, curPos + 1 runs past the end and Substring throws. Because that first test catches every position above 0, the later branch for SelectionStart == MaxLength can never run. That branch is also wrong as written: it keeps all curPos characters and appends a space, which would make the text one character longer than the field.

I will tighten the first condition to require curPos < MaxLength, so the end position falls through to its own branch. In that branch I will keep curPos - 1 characters and append a space, which blanks the last character in place. The caret stays at curPos.

The numeric sibling control has the same logic, padding with "0" instead of a space, and needs the identical fix. A test should put the caret at MaxLength, press Delete and then Space, and check three things: no exception is thrown, the length is unchanged, and only the last character becomes blank. Mid-text positions should still behave as they do now.